The Store class wraps its Unity object existence checks in explicit (bool) casts, on IntegrationManager.Instance and on the result of FindObjectOfType<MainMenuController>(). The casts are noisy and read as if they change behaviour. I want the checks in the usual idiomatic form, with the same runtime behaviour, so the store code is easier to read and maintain.

In Start, WatchAddConfirmed and BuyAmmo, Store tests IntegrationManager.Instance with an explicit (bool) cast before it uses the instance. WatchAddConfirmed also casts the result of Object.FindObjectOfType<MainMenuController>() the same way. Probably both types derive from UnityEngine.Object, and that type defines an implicit bool conversion that treats destroyed objects as false. If so, the casts add nothing: writing the reference directly as the if condition calls the same operator. Dropping the casts therefore keeps the destroyed-object semantics. I keep the implicit-conversion form and do not switch to "!= null" or "is null", because "is null" would skip Unity's overloaded check on destroyed objects.

This is a readability cleanup only. The branches, the prints and the callbacks stay as they are. That includes BuyAmmo indexing pack_ids with packNum - 1, which is left untouched. Nothing else needs to change. Any test should only confirm that behaviour is unchanged, both when the integration manager or menu controller is present and when it is absent.